Each of the game's test classes keeps its own private copy of the reflection helper that reads a private field. The copies differ: one only checks the object's own class and returns an untyped object, while others walk up the base classes and return a typed value. A second class also has its own loop for running frames without drawing. Tests should read private fields one consistent, typed way, and run undrawn frames one way, from a single shared place.

In this test class, Field(owner, name) asks only the runtime type for a non-public instance field and hands back an object, so callers cast where they need a type: the Map and the DynamicSoundEffectInstance inside the music player's track, while the player's filename string is compared uncast. A field declared on a base class would make GetField return null, and GetValue would then throw a NullReferenceException instead of naming the missing field. The other test classes already have a generic Field<T> that walks BaseType down the chain and throws MissingFieldException. I'm moving that version into GameHost as a public static method and bringing it in with "using static Afterdeath.Tests.GameHost". That way the call sites keep their short form, and the private copies, along with their System.Reflection imports, can be deleted. The local helper here goes away, the casts turn into type arguments, and the nested musicTrack lookup uses Field<object> as the inner step. This class probably still uses reflection elsewhere, so its imports need a look before anything is removed.

In the same spirit, the springboard test's private Run loop becomes Frames(count, draw) with draw defaulting to true. When it is false, each frame still updates the components but skips the clear and Screens.Draw. Existing callers keep drawing. The tests that already exist are the check here: the level and music tests must still read the same fields, and the springboard test must still settle within its tolerance after the undrawn frames.